The native interstitial controller works, but it is hard to read and risky to change. Its dialog-picking logic uses meaningless names like flag, flag2, flag4, num and num2. The field that remembers which button was pressed is called pom. The image-loading code for the two big-image layouts repeats path2, data2 and texture2D2. Sprite creation is cluttered with casts that do nothing. I want the names to say what each value means, so the next person can follow which layouts are ready, which one was chosen and which object is being animated. Behaviour must not change at all.

UpaliDostupanDijalog decides which of the three native interstitial layouts to show. It first sets three booleans. The first is true when Komunikacija.imaNativeAdInterstitial holds. The second and third need both the ad flag and the big-image flag for layouts 2 and 3. When all three are ready, it draws Random.Range(0, 100) and splits at 33 and 66. For each pair it splits at 50. For a single ready layout it just shows that one. Otherwise it clears a fourth boolean, which starts out true, so no view gets logged. After that, it asks Komunikacija to reload every layout that was not ready. All of this is carried by flag through flag4 and num through num4, and a reader has to trace every use to know which is which.

I will rename the three readiness booleans to dijalog1Spreman, dijalog2Spreman and dijalog3Spreman, and the fourth to dijalogIzabran, because it records whether any layout was picked. The four random draws each live in their own else-if block, and C# allows the same name in sibling scopes. So I can call every one of them izbor instead of numbering them. Every comparison keeps its exact threshold: 33 and 66 for the three-way split, 50 for each pair. The order of the else-if chain stays as it is, so which layout wins in each combination does not move.

PodesiDijalog2 and PodesiDijalog3 load a small image and then a big image. The second load reuses the first one's names with a 2 suffix. I will name those locals bigImagePath, bigImageData and bigImageTexture. Each branch still frees the old sprite through UnistiSliku before assigning the new one. Each still sets its entry in dijalozi active afterwards.

The (float) casts on texture width and height inside new Rect are redundant. The int values convert implicitly, and because the first two arguments are 0f, the call still binds to the float constructor. I will drop them in all five Sprite.Create calls here. MiniGamesEkran builds its logo sprite the same way, so I will drop the cast there too to keep the two files consistent. It is the only other caller of UnistiSliku I am touching. Whether other places still carry the cast needs a quick search, but that is cosmetic either way.

The press-and-release handling gets the same treatment. On mouse-up, the raycast result becomes pusteniObjekat, the released object. The click fires only when it matches rez2dKamera, the object hit on press. AnimacijaDugmeta's parameter becomes imeObjekta. The field pom becomes pritisnutiObjekat, because it holds the name captured on press. The release then resets that same object even if the pointer has wandered off it. The field is private, so no other code depends on its name. Its initial value of string.Empty stays.

Since this is only renaming plus removing no-op casts, the checks are about preserved behaviour. The distribution should still split 33/33/34 across three ready layouts and 50/50 across each pair. Each not-ready layout should still trigger exactly its own reload method. A view should be recorded only when dijalogIzabran stays true. A press followed by a release over a different object should still clear the pressed animation on the originally pressed object and should not fire a click. The big-image sprites for layouts 2 and 3 should still come out at the full texture size with a centred pivot.